Across the game's spawner scripts, every prefab clone is still cast to GameObject after being instantiated. Some places use a cast prefix, others use "as GameObject". The generic Instantiate overloads already return the prefab's own type, so these casts do nothing. They clutter long spawn calls, mix two styles across files, and a failing "as" would quietly give null rather than point at the real problem. The project wants every spawn site in LoopGenerator and the other generators and menus to read in one clean, typed way, with no change to what gets spawned, where, or how it is parented.

In LoopGenerator, each spawn coroutine clones a prefab with a cast in front of Instantiate. This covers the red and white loops, the exhaust line, the half circle, and the jittered exhaust circles that go out four per tick. The result is then parented under LoopStorage when that isn't null. The other generators and menus do the same thing, with either the cast prefix or a trailing "as GameObject". That style dates from when Instantiate only returned Object. Since the prefab fields are probably declared as GameObject, the generic overload already hands back a GameObject, so the casts are pure noise. The "as" form is also a little worse, because a type mismatch would show up later as a null reference and not where the clone was made.

My plan is to drop the cast at every site and leave the arguments exactly as they are. That means the same positions, Random.Range jitter, z offsets and rotations. The red loop keeps borrowing the white prefab's rotation. I also keep the PlaneController.isBurst checks, the loop counts and the parenting logic unchanged. I am not wrapping spawning in a helper or switching to the Instantiate overload that takes a parent. Either would change more than the typing, and passing a parent at creation would need a separate look at how world and local positions behave.

The edge case that matters is any field typed as plain Object rather than GameObject. There the generic overload would return Object, and the assignment to a GameObject variable would stop compiling. So before touching each site I need to confirm the field's declared type. That covers mountPrefab, forestVolcanoPrefab, desertVolcanoPrefab, decorPrefabs, bubble, drop and the rest. It probably applies to the BubbleGenerator case that uses var, where the inferred type has to remain GameObject for tmp.transform to resolve. Files I don't touch directly may still carry the old pattern, so a project-wide search for "as GameObject" and "(GameObject) Instantiate" is worth doing.

This change should not alter behaviour, so the main check is that the project compiles cleanly and each scene still spawns as before. Loops and exhaust should appear under LoopStorage, and exhaust should pause during burst and resume after. A small edit-mode test could instantiate one of these prefabs and assert that the result is a non-null GameObject with the expected parent. That would pin down that removing the casts changed nothing.